On the SH10 probe panel, choosing a probe can show the name and offsets of an FM75 probe. This happens because SH10 probe IDs are bit numbers and can match FM75 IDs on the same device. After a successful SH10 calibration, the saved offsets can also be written to the wrong probe. Switching devices leaves old entries in the SH10 probe and probe-selection lists, and the SH10 save button stays enabled. The SH10 offset range message says -8 to 8 but should say -7 to 7. The single-probe calibration check also rejects bad input with no message at all. All of this needs fixing.

Today GetProtById walks device.Tantoulist for the device picked in TestIP and returns the first entry whose TantouId equals the given string. The ID is the only thing it compares. SH10 probes are identified by bit numbers, and those can repeat FM75 IDs. So cboSHProbeList_SelectedIndexChanged can fill lblSHProbeName from an FM75 probe. Worse, the success branch after IpDAL.SetSH10Calib looks up the probe the same way to update stored offsets, and can update the wrong model.

I'll give GetProtById an optional type parameter, defaulting to null. A null type keeps the current ID-only match. A given type also has to equal TantouType. This keeps every existing caller unchanged, and only the two SH10 sites pass "SH10". The other choice is a separate SH10-only lookup. That would copy the loop, and the first-match and null-on-miss rules would have to stay in sync in two places.

The device-change handler clears TestTempID, cboFMidlist, cboMax6675ID and cbokongzhi, and disables btnFMset and TestTbtnSave. It does not touch cboSHProbeList, cbotantou or button2. I'll clear and disable those too, so no stale choice from the old device can be acted on. button2's name is unclear, so before disabling it I need to confirm it is the SH10 save control. I also need to check that whatever fills these lists for the new device enables button2 again when it should.

There are two fixes to the messages. The SH10 validation says "-8 to 8" in both languages. I'll change it to -7 to 7. I'm assuming the check itself enforces that range, and I still need to confirm that. In the single-probe calibration path, when the TestTtbJZ value is bad, the code focuses and selects the box and then returns silently. I'll add the same -7 to 7 message there, picking the language from Properties.Settings.Default.Language. Note that this branch tests Language directly while the SH10 one tests !Language; both show English when it is true.

A test should set up a device with an FM75 probe and an SH10 probe that share an ID. It should check that an SH10 lookup returns the SH10 probe, and that a lookup with no type still returns the first match. It should also check that a missing ID or wrong type returns null.